When the FMV camera's Animation plays its clip automatically, the cutscene never registers as finished. The finish check reads the clip by the stored getClipName, which is never set on that path. Automatically played camera animations should end their cutscene normally, just as explicitly started ones do.

The finish check in FMV_Manager looks up fmvCamAnim[this.getClipName] and compares its normalizedTime against 1f. getClipName is only filled in by the block above, which sets up and starts the animation. When the Animation component has playAutomatically on, the clip runs without ever passing through that block. getClipName then probably stays empty or stale, so the lookup points at the wrong state or at no state. That means motion.finished may never be reached. The simplest fix is to key the lookup on fmvCamAnim.clip.name, the component's own default clip, which is the one that plays automatically. I could instead assign getClipName on the auto-play path as well, but there is no clean hook for that. One assumption to flag: clip.name matches the name the state was added under. That holds in the test setup ("Fly By" for both), but it is worth a look elsewhere. Also, if clip is null, this line would throw, so that case may need a guard.

The test scene currently disables playAutomatically, and that is why it has hidden this bug. I'll drop that line so the test uses the default. The test should check that once the clip runs past normalizedTime 1, the cutscene becomes finished. With infinateLoop set, it should still not end by itself.